The serial (COM) side of the communication library is unreliable. After a receive timeout, the next incoming frame is misread, because reception does not start again cleanly from the beginning of a frame. The data handler and the receive timeout timer can change the receive buffer at the same time. Disposing the manager leaves the COM port open. The send loop can also throw a null reference while the manager is being torn down. The goal is stable framing after timeouts, clean shutdown that releases the port, and no crashes during disposal, so the library can be used repeatedly in one process.

The receive path has two writers to `recBuff`. One is the port's data handler, which parses incoming bytes through the buffer states. The other is `ReceveTimeout_Elapsed`, which runs on a timer thread. It copies whatever was collected into `ms_redundantData` and replaces `recBuff` with a new buffer set to `NUMB_OF_BYTES_WAITING`. That state is wrong after a timeout. The partial frame has just been thrown away, so the next byte on the line is not a length byte, and the parser should look for a start byte again. The timer also swaps the buffer without coordinating with the handler, so a swap in the middle of a parse can corrupt a frame or hand the handler a fresh buffer halfway through.

My fix has two parts. I'll add a dedicated `recBuffLock` and take it around the whole body of the data handler and around the timer's copy-and-reset. I'm not reusing `inputSendRequestLock` because that guards the send queue, and sharing it would make receiving wait on sending for no reason. The timeout will reset to `STARTBYTE_WAITING`, the same state the handler already uses after a good frame. Inside the handler, the CRC-ok branch currently `return`s right after resetting the buffer. I'll change that to `break` so the handler continues past that branch instead of leaving. That probably matters when more bytes follow a completed frame in the same read, but I still need to check what the enclosing loop does after the break.

Shutdown needs work as well. `DisposeAll` stops both timers but never closes the port, so I'll call `CloseCOMport()` there. The send thread reads `inputSendRequestIndexesList.Count` outside the lock, and disposal can null that list. I'll use a null-conditional read for the outer check and re-check for null inside `inputSendRequestLock`, with `continue` so the loop goes round again and can reach its closing branch. After the send attempt, `sendRequest.status` is read even when no request was obtained, so I'll make that read null-safe too, which means the response timer does not start.

A test should check three things. First, after a partial frame followed by a receive timeout, a complete frame that arrives next is parsed correctly and does not land in redundant data. Second, two frames delivered in one read both get handled. Third, disposing the manager closes the port and the send thread ends without an exception.